When a recording carries only one odometer offset record, the report fills in the begin offset but shows "Unkown" for the end offset. That is misleading, because the single value is both the first and the last known offset. The end value should be filled whenever any record exists.

Right now Close() writes PROP_KEY_ODOOFFSET_BEGIN from msgList[0] when msgList.Count > 0. It writes PROP_KEY_ODOOFFSET_END from the last entry only when Count > 1. With one record, end therefore reads "Unkown" even though that record is also the last one. Nothing about a single record justifies the stricter guard, and the other NavDiag reporters (gain, hysteresis, scale factor, CAN settings, vehicle type and so on) are getting the same fix. I'm keeping this one consistent with them.

The fix is to change the end guard to Count > 0 so it matches begin. msgList[Count - 1] is then index 0 for a single record, so there is no out-of-range risk. The outline comment needs updating to say that one record fills both keys. Tests should cover three cases: zero records give "Unkown" for both keys, one record gives the same offset for both, and several records give the first and last offsets.